The per-theme image caches in PowerBarMeter are sized with a hard-coded 5. They should always match the number of themes, so that adding or removing a palette cannot silently break them. Themed image lookups should keep working with no separate count to remember.

PowerBarMeter keeps two caches, themedImages and themedEmptyImages, with one slot per theme. Today both are allocated as new Bitmap[5]. The theme list really lives in the palettes array, which ThemeCount exposes, and the ThemeIndex setter wraps any integer into that range. With five palettes the two agree. If someone adds a sixth palette, though, an index of 5 would overrun the caches. If a palette is dropped, an unused slot stays behind. The comment about -1 wrapping to 4 assumes five themes as well, and it may need a later look.

I'll size both arrays from ThemeCount rather than from palettes.Length directly, so the public count stays the single source. Because these are instance field initializers and palettes is static, ThemeCount is available by the time they run, so no constructor work is needed. A test should check that both caches have ThemeCount slots and that every wrapped index, including negatives, can render a cached image without going out of bounds.